Every test class that starts the game carries its own copy of the same startup code, and the copies have drifted apart. The translation tests' copy does not reset the loading steps' static state. It also fails on reaching the main menu without saying why the cloud login screen never appeared. I want one shared way to start the game that every test class uses, so a fix to startup only has to be made once.

In TranslationTests, startGameUpToMainMenu resets EngineHost, gives it a fresh temp data path and clears PlayerProfile.loginToCloudSuccessful. It then loads the loader scene and runs up to 3000 frames until CloudLoginCanvas is current, skips the login, and checks for MainMenuCanvas. Unlike the shop, screens, cloud and types copies, it never clears MaterialGenerator and MeshSamples initStarted/initFinished. If another start has already run in the same process, those loading steps probably don't run again. The helper also doesn't assert that the login screen was reached, so a stuck load only shows up as a confusing main-menu mismatch, with no TopLevelLogic.errMsg.

I'll move freshDataPath, component<T>, a start-to-cloud-login step and a start-to-main-menu step into one static TestGame class. Each test class pulls them in with using static, so the call sites stay short. The cloud-login step takes an optional data path because CloudTests has to plant a file before the game starts. Here I only swap in startToMainMenu and drop the local helpers and the unused System.IO import. The language test itself is unchanged; it should keep passing when it runs after other starts in the same process.